When a test case is ignored with a reason, such as Ignore("flaky"), the listing's exclude reason shows only the run state ("Ignored") and drops the reason text. It should read "Ignored: flaky", so users can see why each case will not run.

Right now the exclude-reason builder starts from the run state. It appends a reason only when the test node has an "ignorereason" attribute that is not blank. The NUnit 3 explored XML probably never carries that attribute. Instead, the ignore text sits in a child properties element, as a property named _SKIPREASON with the text in its value. So the condition is probably never true, and every ignored case comes out as the bare run state. I will read the reason with the XPath properties/property[@name='_SKIPREASON']/@value relative to the node. I will keep the null and whitespace checks and the "runState: reason" format. I won't keep the attribute lookup as a fallback, because nothing suggests it is ever populated.

If the node has no properties element, SelectSingleNode returns null, and the result stays the plain run state, as it does for a blank reason. A test over the sample assembly should pin down that Sample.LoginTests.Flaky gives "Ignored: flaky". It should also show that cases with no reason, such as Manual under Explicit, still get just the run state. How DraftTests.Draft inherits its fixture's "wip" reason still needs checking against the real output before I assert it.